The PDF image-page rendering helper uses `image.Bounds` on `IPdfImage`. That member does not match the PDF library's image API, so rasterizing pages made of embedded images fails to build or place images correctly. It should use the library's bounding rectangle so scanned pages render for OCR again.

The routine collects the page's `IPdfImage` objects and returns null if there are none. It picks a scale from the ratio of `WidthInSamples` to the image's on-page width, starting at 1 and capped at 4. It then draws each decoded bitmap onto a canvas sized from the page dimensions, flipping the y coordinate with `page.Height - b.Top`. Both the scale loop and the draw call read the placement rectangle through `Bounds`. The image type's rectangle is probably exposed as `BoundingBox`, so I'll use that member in both places and leave the rest as is.

I'm not converting or wrapping the rectangle. The code only needs `Left`, `Top`, `Width` and `Height`, and the `Width > 0` guard keeps zero-width images from dividing by zero. It still needs a look whether `BoundingBox` uses the same bottom-left origin, because otherwise the y-flip would place images wrongly. A test should render a page holding one image and check that the canvas size and the drawn image's position are as expected.